The clock accessor on GameTime has an unclear name, zsd(), so readers of the Tesla ram controller and the other weapon and effect code cannot tell that it returns the current game time stamp. Callers should read naturally, as a plain "get the time" call, so the timing logic for hit events, timed effects and beam state is easier to follow and maintain.

In TeslaRamController, both the self-damage path and the hit path build a TimedEffectSource from the ram's position, contact point, force vector, machine index, grid position and the collected hits, and stamp it with GameTime.zsd(). The value is a time stamp, but nothing in the name says so. The same accessor is used in RailGunWeapon, NanoBeamWeapon (for delta time, shot timestamps and beam state data) and TimedEffectScheduler, which expires effects whose key plus 4 is below the current time. So I want one consistent, descriptive name, GetTime(), used everywhere.

I'm renaming the method on GameTime itself instead of wrapping it. A wrapper would leave the old name around as a second entry point. The rename only changes the name, so every call site returns the same value as before, and the arguments and ordering in the TimedEffectSource constructors stay as they are. Every caller across the project has to move together, or the build breaks. Two of the neighbouring GameTime members used by LobbySessionPresenter are getting readable names too, ServerAddress and PortNumber. Compiling the whole project is the real check. A test should confirm that scheduled effects still expire when their key plus 4 falls below GetTime().